The old-project converter (OldDataConvert) refers to device type names such as LightDimmer, LightCoolor, LightStair, several curtain variants and Music10/61/62/64, but the device type enum lacks them, so the conversion code cannot compile. Old projects need to import with their devices typed correctly.

Today the device type enum already has compatibility aliases like Fun_RGB, Fun_CCT and FunctionColorRGBCWW5Channel that point at existing members. The converter uses its own legacy names, and those names are missing from the enum. Some of the legacy names clearly map to types that already exist. LightDimmer corresponds to LightDimming, and LightCoolor (the colour light) corresponds to LightRGB, so I alias those two the same way the existing entries do. Adding separate new values for them would break equality checks against the real types.

The others have no equivalent yet. For each of those I take the next free number in its range: 271 for the stair light, 523–527 for the curtain variants, and 2311–2314 for the music models. I still need to confirm that none of these numbers is already used elsewhere in the enum or in persisted data, because a collision would make two types identical. A test should check that the aliases equal their targets and that the new values are distinct.

The converter also writes panel, button and floor-heating settings, so those classes get partial-class properties alongside this change.